The EgSettings code that converts map layer types to and from their display names ("Wells", "Lease Blocks", "Final Border" and so on) still refers to layer identifiers by old EG_LAYER_-style names. The rest of the settings code and the new tests use the e-prefixed members of CommonTypes.E_EG_LAYER, such as eWELLS, eLEASEBLOCKS and eBEGIN. The name lookups need to speak the same vocabulary, so the project builds and a layer name read from an .mpi file resolves to the same layer the settings manager uses. Every display string and the unknown-name fallback must stay as it is.

The file holds two mirror-image switches. GetLayerStringFromID maps a CommonTypes.E_EG_LAYER value to a fixed display string and falls back to "Datasets". GetLayerIDFromString goes the other way on exact, case-sensitive text and falls back to EG_LAYER_UNKNOWN. Every case label is written against names like EG_LAYER_WELLMASTERILAYER, EG_LAYER_BLOCK and EG_LAYER_CLIP_REGION. The settings manager already tests against eWELLDIRECT and eWELLTOPS, remaps them to eWELLS, and returns eBEGIN from GetCurrentLayer when nothing matches. The new tests look up eLEASEBLOCKS, eLEASES and eTEMPLATE. So the enum this code compiles against probably exposes only the e-prefixed members, and these switches refer to members that are no longer there. I should check that against the enum definition before editing.

The fix is a one-for-one relabelling, keeping every returned string exactly as it is. Most pairs are obvious: PLATFORM to ePLATFORMS, PIPELINE to ePIPELINES, FIELDBLOCK to eFIELDBLK. A few need care because the new name doesn't echo the display text. CLIP_REGION becomes eFINALBORDER, LEASE_TERM_DATA becomes eLTI and DPP becomes ePLANS. ZONE becomes eSAND ("Sands"). DRAWING, SHAPE_FILE, DXF_FILE and LANDMARK become eEXTERNAL, eEXTERNALSHP, eEXTERNALDXF and eEXTERNALLM. 2DMASTER and 3DMASTER become eSHOTPOINTS2D and eSHOTPOINTS3D. TOWNSHIP and ABSTRACT become eTWNSEC and eSRVABS, ONSHORE_CULTURE becomes eCULTURE and ONSHORE_OWNERSHIP becomes eOWNERSHIP. I have to make the same choice in both switches so a name still round-trips.

I could add the old names back as aliases in the enum, or swap the switches for a dictionary or Enum.Parse. Aliases would keep two vocabularies alive and let them drift. Enum.Parse can't work because the display strings aren't member names. A dictionary would be neater, but it changes the shape of code other parts may rely on, and it isn't needed for this. Relabelling in place keeps the behaviour easy to compare case by case.

The unknown fallback matters. GetLayerIDFromString should return eBEGIN for unrecognised text, because that is the sentinel the manager already checks before reading a layer block. The doc comment, which names EG_LAYER_UNKNOWN as the result, has to change with it. If eBEGIN is also a real value somewhere, callers could confuse "unknown" with it. That needs a look, but it matches what the manager does today. The asymmetry between the two switches stays as documented: Well Directionals, Well Velocities, Well Tops, Well Logs, Bids, Plays, Pools, Scout, Custom and "Datasets" still don't convert back. I leave that alone rather than widen the change.

Beyond this file, the manager's sub-layer remap and its GetCurrentLayer fallback are being moved to the same e-prefixed names. Any other reference to the old identifiers elsewhere in the solution will need the same treatment. A build of the whole solution is the real check for stragglers.

A test should push each display string that GetLayerIDFromString accepts through the lookup and back through GetLayerStringFromID, and expect the same text. It should check that an unrecognised string and "Datasets" both give eBEGIN. It should check that a value missing from the forward switch gives "Datasets". It should also pin a few of the less obvious pairs: eFINALBORDER for "Final Border", eSAND for "Sands" and eEXTERNAL for "EG Drawing".